Two enemy bugs need fixing. When several freeze effects overlap on one enemy, it can stay at zero speed for good. An enemy already at zero HP that takes more damage spawns its death drops again. Each enemy should recover its speed and drop loot once.

Right now Freeze stores the current speed in a local tempspd, sets speed to 0, waits one second, then restores it. If a second Freeze coroutine starts while the first is running, its local copy captures 0. When the second one finishes it writes 0 back, so the enemy never moves again. I'll make the saved speed a field and keep a count of active freezes. Only the first freeze saves the speed, and only the last one to end restores it. That avoids stopping earlier coroutines, which would mean tracking coroutine handles. Overlapping freezes then end when the last one ends, which seems right.

The damage method runs its death branch whenever hp < 1, so every hit after death spawns "P" and the "E" + exp drop again. Adding hp + dmg > 0 makes it fire only on the hit that crosses from positive to non-positive. Subclasses that override Freeze should probably get a look. A test should pin down two things: overlapping freezes restore the original speed, and a second lethal hit spawns no drops.